On Linux under Mono, the knowledge-base link on the wizard start screen and the portal link on the install screen do nothing. Mono reports "Cannot find the specified file". Both links should open in the user's default browser on Linux, just as they already do on other platforms.

Right now WizardStartPresenter.OpenKBLink builds a ProcessStartInfo for _config.KBHowToConfigureGoogleWorkspaceUrl with UseShellExecute set to true. The install view's OpenEFPortalLink does the same for _config.PortalUrl. That works where the shell knows how to open a URL. Mono's shell execute on Linux, though, never passes the URL on to xdg-open and fails with "Cannot find the specified file". I could patch each call site with its own platform check, but two places already repeat the same lines. So I'll move link opening into one small static helper in the Infrastructure namespace and call it from both places. Each file then needs a using for that namespace.

Inside the helper, I check Environment.OSVersion.Platform == PlatformID.Unix and start xdg-open directly with the URL as its argument. On every other platform it keeps the existing UseShellExecute path. Mono may also report macOS as Unix, in which case xdg-open probably won't exist there, so that case still needs a look. Automated tests for launching processes are awkward. At most I'd pin down which branch gets chosen per platform and check manually that both links open on Linux and Windows.